Numeric fields in experiment files are read according to the regional settings of the machine running the program. On a PC set to a locale that uses a comma for decimals, a value such as "2.5" for a copy number, assay number, reaction volume or dilution factor is misread or rejected. The same file should give the same numbers on every machine, with a point as the decimal separator. Separately, once a blank line has been met while reading a file, later data rows appear to be handled as if they were blank too. Each row should be judged on its own content.

Each file-reading loop in this form reads the file one line at a time with `fp.ReadLine()`, resets the field index `i` to 0, splits the line on commas, and walks the fields. In the experiment-reading loops, the numeric columns `ReferenceCopyNumber`, `TargetCopyNumber`, `ReferenceAssayNumber`, `TargetAssayNumber`, the temporary reaction volume and `dilutionFactor` are each parsed with the two-argument `float.TryParse(s1, out ...)`. That overload uses the current culture. The existing comment says as much: it notes that the parse follows the current culture and that a comma decimal separator can never reach it, because commas have already split the fields.

That comment points straight at the problem. A file is comma-separated, so the only decimal separator a value can contain is a point. Under a culture such as German, the point is the group separator. The default style for the two-argument overload allows thousands separators, so "2.5" is probably read as 25 rather than being rejected. That is a silent wrong number, which is worse than a visible error. The fix is to pass `CultureInfo.InvariantCulture` explicitly. To change only the culture, I keep the style at `NumberStyles.Float | NumberStyles.AllowThousands`, which is what the short overload uses. Exponent notation, a leading sign and surrounding whitespace keep working exactly as before. I could have swapped in something like `Convert.ToSingle` or written a helper. The inline call keeps each site's existing error message and fallback flow untouched, and every call site already has the same shape. I also reword the comment in the second loop so it describes the invariant reading instead of the current-culture reading.

A few edge cases matter. Under the invariant culture the group separator is a comma, and a comma can never survive the split, so allowing thousands separators is effectively inert. Empty cells are still skipped by the `s1 != ""` checks, so the per-row defaults stand; the comment says the default for the reference copy number is 2. Text that isn't a number still fails, and the existing MessageBox names the offending column and experiment. A user who typed a comma decimal into a cell was already broken because the split moved every later column, and that stays the case.

The second issue is `blankLine`. In all three reading loops, `i` is reset at the top of each iteration, but `blankLine` is not. It is probably set to true when a row turns out to be empty and checked later to decide whether to skip or end processing. Because nothing clears it, one blank line probably makes every later row look blank as well. The per-row reset belongs right next to `i = 0` in each loop, so every line starts from a clean state. I still need to look at where `blankLine` is declared and first assigned, to confirm that resetting it per line matches how it is consumed after the loop.

No other files need to change. The `System.Globalization` using is needed for `NumberStyles` and `CultureInfo`. I should also check any other parsing of numbers in this file, such as colour or well values, for the same culture dependency. Only the float fields in the experiment sections are touched here.

Tests should set the thread's current culture to a comma-decimal culture like de-DE and load an experiment file containing "2.5" in each numeric column. Each field should come out as 2.5, not 25, and no error should be raised. A non-numeric value should still produce the column-specific error message. An empty cell should keep its default. A file with a blank line between two data rows should still load the row after the blank, in each of the three readers.